The movement-loading code no longer compiles where it names the `Supply` type, now that it sits among the stock and margin code in the Economic engine namespaces. `Supply` there should mean the utility supply type, so the stock and margin computations build and run as before.

The loader names the type `Supply` in three places: the lookup in `_supplies.Get(supplyId)` while reading entries, the `Supply` property of the equipment consumption row class, and the lookup while building a `Movement`. The type it means probably lives in `Lanlavik.PV.Engine.Economic.Utility` and comes in through a using directive. But a namespace `Lanlavik.PV.Engine.Economic.Supply` also exists. If this code is declared inside `Lanlavik.PV.Engine.Economic`, C# checks members of the enclosing namespace before file-level usings. So the bare name probably resolves to that namespace and the build fails.

I could add a using alias, or shuffle using directives the way the neighbouring files are being cleaned up. Writing `Utility.Supply` at the three uses is shorter and makes the intent explicit. Behaviour does not change, since the same dictionary and the same property types are used. The check is simply that the project compiles and that the existing stock and movement results stay identical.